The scarab enemy has no automated coverage in the actor tests. Nothing checks that it climbs out of the ground, walks toward the Sphynx and then speeds up to chase her, knocks her upward on contact but not again straight away, and dies to her claw attack while counting toward the scarab-killing achievement. A regression in any of these would go unnoticed. I want a test for that whole lifecycle, along with whatever change the shared level setup needs so that enemies placed in a test level behave as they would in a real scene.

The shared `Level` helper in `ActorsTests` builds a scene in a fixed order. It registers the UI panel pages and creates the `SceneLevelRoot` with `SceneType.Normal`. Then it adds the floor and the Casey and Sphynx heroes, and last it runs the optional `more` callback that a test uses to add extra objects. The scene root therefore exists before any actor or test-supplied object. That is fine for the hero-only tests written so far. An enemy added through `more` would appear only after the root is already in place.

I suspect the root, or something that keys off it, looks for the actors and targets that are present when it comes up. If so, an enemy created later would be missed or would start against a half-built scene. I haven't confirmed this and still need to check what `SceneLevelRoot` does on creation. The least invasive fix is to create it last, after the heroes and after `more?.Invoke()`. That matches a loaded level, where everything is already there. The other option is to give `Level` a separate enemy parameter or special-case the ordering per test, but that adds surface for no gain. I'll rerun the existing hero tests to make sure the reorder doesn't break them.

Enemies need a small factory next to the existing `Solid`, `Hero` and `Child` helpers. It should create a GameObject with a `Rigidbody`, a `CapsuleCollider` and an `Attackable`, plus whatever extra components the caller asks for. It places the object, gives it a `Target` with the requested `TargetType`, and adds a `CharacterModel` child that carries an `Animation`. For the scarab, the test adds a `WalkingCollider` and the `ActorScarab` itself, sets the capsule height to 1, and sets `StartsFacingLeft` to false so it faces the Sphynx. It also plays `ClimbOutOfGround` by hand, because the engine would normally play that default clip on load.

The test should pin down these behaviours:
- At 0.5 s the scarab is still on `ClimbOutOfGround`.
- At 1.4 s it is on `Walk`, with an x velocity between 0.5 and 2.9.
- Two seconds later its x velocity is above 2.9, which shows it has switched to chasing.
- A collision message with the Sphynx's collider pushes her y velocity above 7.
- Half a second later, after her velocity is zeroed, a second collision leaves her y velocity below 1, so there is a hit cooldown.

For the death, the test waits a further 1.5 s, moves the scarab one unit to the Sphynx's left and lets a frame pass. It then taps `Alpha3` for her claw attack. After 0.1 s the scarab should be destroyed, and `Progress("MonsterDeath", "KillScarabs")` should equal 1.

Some edge cases need care. The first collision may land while the Sphynx is airborne or invulnerable, so I zero her velocity before the second collision to isolate the cooldown. The extra wait before the claw attack is there in case the Sphynx carries a post-hit state that blocks her attack. Placing the scarab directly beside her avoids depending on the chase path to bring the two into range.